The log queue's append step is written out by hand inside the routine that adds a log object. It allocates a node, links it before the sentinel and bumps the count, all mixed in with the locking and the trimming to twelve entries. That makes the routine hard to read and the append hard to reuse. I want appending to the log object list to be a single reusable operation, with the logging routine behaving exactly as before. The file also declares GL/IL constants and native imports that nothing uses any more; they should go.

The log-adding routine waits on the handle stored at the start of `self`, treats `self + 8` as the `std.log_object_list`, and reads the sentinel node from offset 8 of that list. It then does the append by hand. It allocates one node with `AllocateLogObjectNodes(1u, null)`, constructs it with `LogObjectListNode_Construct` between the sentinel and the current tail, and fixes the tail's next pointer and the sentinel's prev pointer. The increment of the count at list offset 16 is folded into the comparison `> 12`, which decides whether the first node gets unlinked. So the list operation is tangled with the capacity policy, and nothing else can append without copying those five lines.

I'll pull the append into a small helper beside the other list helpers, right after the one that builds the sentinel. It takes the list and the `CLogObject*` value. It reads the sentinel from offset 8 itself, allocates and constructs the node, splices it in before the sentinel, and increments the count at offset 16. The value comes in as a parameter and its address is handed to the node constructor. That is the same as the current code passing `&logObject`, assuming the constructor copies the pointer out rather than keeping the address. The call sites already rely on that.

The caller then calls the helper and checks the count against 12 with no increment of its own. Before, the pre-increment meant the comparison saw the new count. Now the helper increments first and the caller reads the updated value, so the threshold works the same way. I have to be careful not to leave an increment in both places, or the count would drift by two per push and trimming would start early. The caller still needs the `head` local for the trimming branch, so that read stays.

I considered a general list-insert helper that takes a position. Only a push-back is needed here, and the file already has helpers shaped around `LogObjectList_NextNode`/`LogObjectList_PrevNode` and the raw offsets. A helper that mirrors the sentinel's layout directly fits that style without inventing an iterator abstraction.

Separately, `GL_RGB`, `GL_ALWAYS`, `IL_TYPE_UNKNOWN`, and the `glLineWidth`, `atof` and `atoi` imports look unused. The whole class is partial, so I still need to search the other parts of `Module` before deleting them. A leftover reference elsewhere would break the build. The constants and imports that stay, such as `GL_RGBA`, `IL_TGA`, `strcpy`, `ftell` and `memset`, are untouched.

Testing should pin down the list behaviour. Pushing into an empty list should leave the sentinel's next and prev both pointing at the new node, with a count of one. Pushing several should keep insertion order walking from the sentinel's next. Through the logging routine, adding thirteen objects should trigger the trim branch exactly once. The first-added node should be the one unlinked, with the remaining order intact. Comparing counts before and after each push would catch a double increment straight away.